The scene our code builds for a run has no power-ups. The player has no rocket colour switch, no flash for the shrink ray and no piece of the fat suit to shed on a hit. The houses have no green or purple rocket rooms, no magnet room and no bath room that sends out a tub. So a run can never pick up or use a power-up, and none of their effects can be tested. The player and the houses need these parts, placed and wired the way the game's prefabs have them.

The Scene builder makes the player and each house out of plain GameObjects. For the player it builds the rocket and its nozzle (RakietaObj, RakCzopObj), gives each an Animation, then builds the pound box. For a house it sets MonPack and fills Polic, Babcia, ObjCosLod, ObjLaser, HomerObj and Obiekt with empty arrays in one chained assignment. It sets KasynoSkr for house 16 and sizes KasynoObj. Nothing there carries a power-up script, so the player and house code that looks for those parts finds nothing.

On the player side I attach the parts in one small helper called right after the rocket's animations, before the pound box. MyRakiet goes on RakietaObj and is stored in you.rakietaS. A por1 component goes on the you.por1 object, with skrYou pointing back at the player and You set to the player's Rigidbody, since the flash stuns the player and needs both. GrubDed becomes a Prefab with a Rigidbody so the fat-suit piece can fall. I still need to check that you.por1 already exists at that point in the player build. The helper uses it as an object to add to, not something it makes.

On the house side a second helper runs after KasynoSkr is set. It marks houses 0 to 7 as ordinary rooms (NormPokoj = id < 8), which is where the JetPuck room may come. The green rocket, purple rocket and magnet rooms each get their script (rakietaZ, rakietaF, MagnezZ) and a trigger BoxCollider. Each sits on the floor at 0.35 minus HouseLength. One shared Pickup routine does this, because the three differ only in the script. I also add "wannaSpawn.obiket" to the runtime set. Its exact role is unclear to me, but the spawner's field is evidently filled at run time and must be recorded the same way as the others. Then a child of WannaObj, named with the house id, gets a wannaSpawn whose obiektSpam is a tub prefab, and d.Obiekt becomes an array holding that spawner. This has to come after the chained empty-array assignment or that assignment would wipe it out, and calling the helper after KasynoSkr guarantees the order. RakietaZObj, RakietaFObj, MagnezObj and WannaObj have to be built before this point. That still needs a look.

I build the tub in code rather than load one. Its shape matters to how the player rides it. The Rigidbody may move only vertically and may not turn. Three low colliders on layer 11 (two sides and a bottom) hold the player, and the player's side rays ignore that layer, so the walls don't stop sideways movement. A luna child carries a tk2dSprite for the water that stretches. A przkeaznik trigger, also on layer 11, points back at the wanna so it can hand the player over. Fill finishes the prefab as it does the others.

A simpler route would be to put the scripts on the objects and leave their fields unset. But por1 without its rigidbody, or wannaSpawn without obiektSpam, would fail the first time each is used, so each reference is set when it is built.

The tests start a run from the menu and re-place the house below the first with a chosen room. They should show each pickup taken by stepping into its trigger and hidden afterwards. Each effect should begin and end after its time: rockets, magnet, giant, shrink with its stun, ice, fat suit dropping GrubDed, JetPuck and UFO. The tub should spawn in a bath room, carry the player and hand them on through przkeaznik.